When a grid or text box in a converted Navision form has no usable glue setting, it falls back to a Right|Top anchor. Frames, labels and buttons fall back to Top|Left instead. Grids and text boxes should use the same Top|Left default, so these controls don't stretch or drift when the form is resized.

Today the grid and text box branches each try to set Anchor from the control's glue. If that throws, the catch block sets Anchor to TranslateObjectGlue("Right", "Top"). The comment on the grid fallback admits this differs from the Top|Left default used for frames, labels and buttons. Nothing in the code justifies the difference, so it looks like an inconsistency. Its effect is that controls with missing glue follow the right edge of the form on resize.

I'll set AnchorStyles.Top | AnchorStyles.Left directly in both catch blocks. I won't call TranslateObjectGlue again: the fallback runs after glue translation has already failed, so a constant is simpler and can't throw a second time. The misleading comment goes too. I still need to check that the frame, label and button branches really use Top|Left so that all five control types match. A test should build a grid and a text box with invalid glue and assert that each Anchor equals Top|Left.